The connection string for the DUE database always uses Windows authentication. On machines without it, such as Mono on Linux or a test database that only accepts SQL logins, nothing can connect to DUE. When the configuration gives a SQL Server user, that user and its password should be used. Otherwise Windows authentication should stay as it is.

Today GetConnectionStringDue builds a SqlConnectionStringBuilder from Due.Database's DataSource and InitialCatalog and hard-codes IntegratedSecurity to true. The database config class already has a Password property but no user name. A Username property is going on that config class with the other change, and the helper has to honour it. I choose between the two modes by checking whether Username is null or empty. An empty value then still means Windows authentication, so existing configs that never set it behave as before. I keep the single builder and only set UserID and Password when integrated security is off, and I turn the expression-bodied member into a block to do that. A missing password becomes an empty string rather than null.

Edge cases: config or Due or Database may be null. The null-conditional check covers those and falls back to integrated security. Only in the SQL-login branch do I dereference config.Due.Database directly, and there it must be non-null because the check passed. The test harness points Due.Database at a local fake TDS server with Username "due", so tests should show that setting a user yields a SQL login and that leaving it unset keeps Windows authentication.